Captions in the viewer come out wrong in several ways. A caption marked as left- or right-aligned still renders centred, and only its position shifts. Text is scaled against the default 600-pixel height even when the camera reports a different screen height. Wrapped text is measured without the clip's font size. The text mesh also appears to be hidden even while a caption clip is current. Captions should honour their horizontal alignment, scale against the camera's height, wrap at the right width, and stay visible while a caption is active.

The setup code computes `screenRatio` from `Screen.height` divided by `screenHeight` while `screenHeight` is still the 600 default. Only after that does it read `CameraBehaviour.ScreenHeight`. So plane widths scale against 600, while `lineSpacing` uses the camera's value. The fix is to move the ratio calculation below the camera lookup, so both use the same height. When there is no main camera or no `CameraBehaviour`, the ratio still falls back to 600. The measuring pass puts each clip's text into the shared `GUIText` but leaves its font size alone. The measured rect therefore reflects whatever size was set last. I'll set `fontSize` from `info.size` before assigning the text, so wrapping is computed at the clip's real size.

The alignment bug is plain once I read the switch. Each case writes `gui.alignment` directly, and then `gui.alignment = align` runs after the switch and overwrites it. The existing comment says this resets it to centre. I could delete that trailing assignment. I'd rather have the cases write into `align` and keep the single assignment, because `align` is already the variable the code is built around. Any case not handled in the switch still gets the value `align` starts with. The `pos.x` offsets for left and right stay as they are.

At the end, when `objGUI` exists, the code currently deactivates it and calls `SetTextMeshEnable(false)` no matter what. That probably hides the text mesh even while a caption clip is current. I'll pass `current != null` instead, so the mesh stays enabled whenever a clip is active. I still need to check that `current` means the same thing at that point as it does elsewhere. The test should play the sample scene whose caption has `horizontalalign` 1. It should assert that the caption's child `TextMesh` has `TextAlignment.Left` next to the existing text check, because that is the value the old override threw away.